The administrator integration classes under DrateVio.Virtual.Services.PEF.Administradoras (the e-Frete operations: lookup, send, cancel, rectify, login and the 2.0 variant) refer to the freight contract business class by its short name, ContratoFrete. That short name can no longer be relied on to resolve to the business-layer class, so these classes risk not building or binding to the wrong type. Every place that resolves the web service URL or hands an administrator response back to the contract must clearly use the business-layer ContratoFrete, with no change in runtime behaviour.

Right now most e-Frete integration methods follow the same pattern. It builds the SOAP proxy, sets its Proxy from Network.CreateWebProxy, and gets the endpoint from ContratoFrete.PegaUrlWebService, passing the connection, the administrator enum, Configuracao.AmbienteEmissao and an Operacao value. It copies that URL into Configuracao.UrlWebService, calls the service, saves the request and response XML, and then passes the result to ContratoFrete.ProcessarRetornoAdministradora with an ArgumentContainter and a TipoProcessamento. In all of these calls ContratoFrete is written unqualified, so the compiler resolves it through the enclosing namespaces and the file's using directives.

The problem is that this lookup is no longer clear. Another type or namespace named ContratoFrete is probably now visible from DrateVio.Virtual.Services.PEF.Administradoras, either closer in the namespace chain or through a using directive. The short name then becomes ambiguous or binds to the wrong thing. I need to check which symbol causes this, but the fix does not depend on the answer. The calls have to point explicitly at the business-layer class.

I am writing BLL.PEF.ContratoFrete at each call site. I am not adding a using alias or changing the using directives, and I am not renaming the competing type. An alias would work, but it would need to be repeated in every file that uses this pattern, and readers would still see a bare ContratoFrete that could mean either type. Removing using directives could break other references in these large files. Renaming the other type reaches into code outside this integration. Qualifying with BLL.PEF is short and matches the namespace the class lives in. It resolves by walking up from DrateVio.Virtual.Services.PEF.Administradoras until it finds a BLL namespace, probably DrateVio.Virtual.BLL.

That is also the main edge case. If a BLL namespace is ever declared under Services or Services.PEF, the partial qualifier would bind there first. I should confirm that nothing like that exists. If one does, I would need the fuller DrateVio.Virtual.BLL.PEF form, or global::.

The change must be complete. Every PegaUrlWebService and ProcessarRetornoAdministradora call in this file changes: three lookup-style methods that set ws.Url first, and one that assigns Configuracao.UrlWebService before ws.Url. The other administrator classes change the same way. That covers the 2.0 RealizarOperacao path, cancellation, sending, and the eFrete1 rectify and login paths. In the sending class I also update the comments and the XML doc summary that name ContratoFrete, so they still name the right class. Nothing else changes. The ordering stays the same: URL assignment before processing, and XML saved before ProcessarRetornoAdministradora. The arguments and the TipoProcessamento values stay the same as well. I will search the whole project for any remaining unqualified reference.

For verification, the key check is that the solution builds with no ambiguity errors in these classes. Beyond that, a test should confirm that each operation still asks for the URL with the same administrator, environment and Operacao values. It should also confirm that each operation still forwards its response to the business-layer ProcessarRetornoAdministradora with the same processing type and flag. Finally, Configuracao.UrlWebService should still hold the resolved endpoint when the saved XML is written.